Several Biz-layer query methods put their result into a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the query result directly. Behaviour, result types and query semantics must stay exactly the same.

In the Expedicao Biz method that builds the form listing, the LINQ query `dc` projects each form with its TipoFeito label and a Status of "Alterado" or "Pendente". The query is materialized into `dcf` with `ToList()`, and `dcf` is returned immediately. The same pattern shows up elsewhere in the codebase. One example is the `Correicao` local, which shadows its type name and only holds the earliest inspection by `Data_inicio` for a `codLotacao`. Another is the `l` list built from `ExecuteQuery<DocumentosPendentePorLotacao>`. None of these locals is reused, so I'll fold each one into a direct return.

The key point is to keep `ToList()`. It forces execution while the DataContext is still in use, so returning the bare IQueryable would change when the query runs, and possibly whether it runs at all. Likewise, `FirstOrDefault` still returns null when there is no match. Existing tests should pass unchanged. If any are added, they should confirm that the results and the null case are the same as before.